The PostGIS exporter works, but its local variable names make it hard to follow and easy to break. The string that builds the CREATE TABLE column definitions is called `oid`, even though an oid column is exactly what that code skips and then adds separately. The normalised proj4 string is called `addwkt`, though it holds no WKT. The SQL parameter name is called `push`, and the progress step is a bare `n`. I want each variable renamed to say what it holds, in Portuguese like the rest of the code, with no change at all to the SQL the exporter emits or to how progress behaves.

The export routine does three things. It fills a progress bar by adding a step to `dados.Progress.Value` for each row. It builds an INSERT for each row in `Insert`. It creates the target table and, when needed, registers the SRID in spatial_ref_sys. All three work, but the variable names point the wrong way. In the table-creation block, a string called `oid` collects every column definition except the oid column, and then gets "oid serial NOT NULL , PRIMARY KEY (oid)" appended. In `Insert`, a method parameter is also named `oid` and there it really is the oid column name, so the same word means two different things in one file. `addwkt` receives the output of `spr.ExportToProj4` and is matched against `proj4text`, while a separate `wkt` is matched against `srtext`. `push` is reassigned from "@geom" to "@p" plus the ordinal. `lstValores` holds column names, not values, while the values list is `strvalues`.

The fix I want is a plain rename. `n` becomes `passo`, because it is the step added to the bar for each row. `data1` becomes `ds`, since it is only the dataset whose first table becomes `data`. `lstValores` becomes `colunas`, `push` becomes `nomeParametro`, `addwkt` becomes `proj4Normalizado`, and the CREATE TABLE accumulator becomes `campos`. Portuguese keeps these names consistent with `dados`, `Seleccao` and `NomeTabela` around them.

The code offers other cleanups. The column-definition concatenation could move to a StringBuilder or its own helper. The type-to-SQL mapping could become a lookup. The repeated insert and select on spatial_ref_sys could be pulled out. I am leaving all of that for now on purpose. Each of those changes could alter the generated SQL in small ways, such as spacing, trailing commas or parameter order, and mixing them into a rename would make the review much harder. With names only, the change can be checked by reading it: every use of an old name maps to exactly one new name.

The risks are shadowing and missed uses. I need to confirm that `passo`, `campos`, `colunas`, `nomeParametro`, `proj4Normalizado` and `ds` are not already declared in the same methods or as fields. I also need to confirm that every use of the old names in their scope is renamed. `addwkt` is used in two places, the lookup by proj4 and the insert into spatial_ref_sys, and both must change together. The `oid` parameter of `Insert` keeps its name, because there it correctly names the column to skip, and renaming only the table-creation local removes the clash. The existing comments already describe `passo` and `campos` in terms of what they hold, so they still read correctly after the rename.

Nothing outside these methods should need to change. The renamed variables are all locals, and the signature of `Insert` stays the same, so its callers are untouched.

For testing, the point is that nothing observable changes. An export to a scratch database should produce the same CREATE TABLE text. It should produce INSERT statements with the same column order and the same parameter names, "@geom" and "@p" plus the ordinal, and the geometry should still be wrapped in `multi(...)` when `MultiGeom` is set. The SRID lookup and insert should still bind the normalised proj4 string to `@proj4text`. Both the all-data path and the selection path should step the progress bar as before and stay capped at 10000.